The comments in the training range director still carry bracketed work-item tags such as 【RX-1】, 【RX-2】, 【RX-3】, 【RX-5】, 【TR-3】 and 【TR-S】 at the front. These labels mean nothing to someone reading the code now. They clutter the explanations and make the file harder to scan. I want every such tag gone from the comments and doc summaries. The Japanese explanations after the tags should stay word for word, and behaviour must not change. Comments should describe the code, not the planning history behind it.

The director class keeps its per-slot state in arrays sized by SlotCount: the lane goals, slot data, slot units and respawn timers. Its fields, properties and methods carry Japanese comments, and many of them open with a bracketed tag. The laneGoals field has 【RX-5】. The slotData block has 【RX-1】, and so does the Ally property, which reads slotUnits[focusedSlot]. The SetFinishersEnabled summary has 【RX-3】. The SpeedLevel summary has 【TR-S】. The section header for character composition has 【RX-2】. The UpdateAllies summary has both 【RX-1】 and 【RX-3】. There are more tags on the fallen-id bookkeeping in the death handler, on the skill-cast counting line, on the UpdateLog summary (【TR-3】), and on the MarkReturn call in the back-out path.

The trouble is only in the comments. The tags point at planning items that a reader of this file cannot look up. The comment text after each tag already says what the code does, such as "前に並んだキャラ。枠ごとに1人" for the slot array, so the tag adds noise and nothing else. Behaviour is not involved.

I'll delete just the bracket and its label. Every other character of each comment stays as it is. One case needs care: in the UpdateAllies summary, 【RX-1】 sits inside parentheses as "(【RX-1】枠ぶん)". That should become "(枠ぶん)", keeping the parentheses around what is left. In the bold line "**【RX-3】演出の最中の子は…**" the tag goes and the bold markers stay. I could rewrite or translate the comments while I'm in here, but that would make the edit harder to review, and the task asks only for the tags to go. The English comments already in the file, such as the note above the skill-cast counting, I leave alone.

A few spots need a second look because of their position. On the SpeedLevel summary, the doc comment sits above the property but describes SetSpeedLevel. I keep it exactly where it is, since moving it is outside this cleanup. Several tags sit in trailing comments after real statements: the Ally expression, the AddSkillCast guard `meter != null && SlotOf(unit) >= 0`, and the MarkReturn call with its null-coalescing-style ternary. There I must touch only the text after `//` and leave the code before it byte for byte the same. The fallenIds assignment in the death path sits under its comment and stays unchanged.

Other files probably carry the same kind of tags, so this likely has to be repeated across the project. A search for the 【 bracket is the quickest way to find them. Within this file, that same search should come back empty once I'm done. I should check that no string literal or log message uses these tags. The Debug.Log texts in the file, such as the lineup and attack-multiplier messages, contain none, and they must stay as they are.

Nothing here changes runtime behaviour, so no new test makes sense. The checks that matter are that the file still compiles and that any existing tests for the training range still pass unchanged. After that, a review should confirm that only comment lines changed and that no tag is left in the file.